When the outfit-review prompt returns a target_inventory, nothing checks it. An entry can point at an image_index that matches no supplied input image, or the field can be malformed, and the answer is still accepted. Such answers should be rejected, so that every evidenced customer item is tied to a real input image.

Today JointVideoAnalysis validates other parts of the answer, such as product structure through ValidateProductStructure, but never looks at target_inventory. An inventory entry that cites image 0, or an index past the number of role images, goes through unnoticed. Later steps then attach a wardrobe item to an image that does not exist. I'll add a ValidateWardrobe check over the root and the roles array, using the same Require style as the other checks.

The field is optional. If an answer has no target_inventory, this check skips it and the other checks handle it. If the field is present, it must be an array. Each entry must be an object whose image_index parses as an Int32 between 1 and roles.Length inclusive. Several entries may share one image_index, so I won't check for duplicates. Tests should cover a missing field, a non-array, a non-object entry, a missing or non-integer index, 0, roles.Length + 1, and shared indexes. The call site in the validation sequence still needs wiring up.